In ReadNews, the comment explaining that a title article (addtitlenews) has no body or introduction is written without a space after the apostrophe. The rest of the file separates comment text that way, so this one should match. Readers should see one consistent style.

ReadNews gathers the article's editable values from the page controls. If FCKContent or txtintro is Nothing it falls back to an empty string, because a title article has neither a body nor an introduction. When radSetIntro has the value "0" it builds the introduction from the content: it strips the tags and keeps the first 200 characters. The comment that explains the empty-string fallback starts right after the apostrophe, while the XML doc comment above the function and probably other comments in the file put a space there.

The fix only adds that space. No statement, condition or value changes, so the behaviour of ReadNews stays the same, and there is nothing new for a test to pin down. I don't plan a file-wide reformat of comments as part of this. Other files may change alongside, but this one needs nothing more than the spacing.